The game tests that enter island mode break whenever the test player has already reached a later area. Tapping the island button does not open on the first area. It opens on the last area reached, so the tests look for the first area's stage icons and its name label on a page that is not showing. Starting a stage, the stamina check, the server-error case and the island tutorial all need to land reliably on the first area (100000) before they act. Otherwise they fail for reasons that have nothing to do with what they test.

Right now every island-mode test in GameTests calls OpenView with "tap IslandMode/Button" and waits for "homeStageSelect". It then goes straight to "StageIcon/button_item_NN/Active" or reads "Grid/IslandItem(100000)/StageName". That only works if stage select opens on area 100000. The stage select opens on the last area the player reached, so with player data that includes a later area the tests are probably looking at the wrong page. The assumption is repeated in four places: StartStage, the stamina test, the status_code 469 test and the DIALOG_ISLAND_MODE tutorial test.

I could strip the later island records from the player/get answer in each test, the way WorkshopTests removes "200000" to pin the last island. That changes the data every test runs against, and it hides how the screen really behaves. The simpler fix is to do what a player does: open stage select, tap "Button_arrow/Page_Previous", and wait a second for the page to settle. I'll put those steps in one private helper, OpenFirstArea. Then StartStage and the three tests call it instead of repeating the island-button step. The helper taps the previous arrow only once, so it assumes the last area reached is exactly one page after the first. If the fixture ever reaches further, this needs revisiting.

No production code changes. The assertions stay as they are and now act as the check that the page really is the first area. The stamina test already compares area 100000's name against the IslandItem(100000) label. If the arrow step ever fails to reach that area, that comparison, or the wait for "homeStagePreparation" in the other tests, will fail clearly.